Several test descriptions still open with internal work-package labels such as "Job 9:" or "Job 7 (queues):". These labels mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, so it stays clear after the planning labels go away.

In FilthTests, the comments above HandymanCleansTheFilthPatientsLeave and BrokenRoomWaitsForAHandymanWhoRepairsIt both start with "Job 9:". PatientTests does the same with "Job 7" and parenthesised sub-tags like "(needs)", "(queues)", "(manual cure)", "(patient dialogs)" and "(mass cure)". These prefixes refer to a planning breakdown, not to anything in the code. The sentences after them already describe the scenario fully, so I can drop the prefix and capitalise the first word without touching the rest of the text.

I considered turning the sub-tags into test traits or categories, but nothing here seems to filter on them. Doing that would add structure that nobody asked for. This is a comment-only edit, so no test behaviour changes and no new test is needed. The suites just have to compile and pass as they do now. Other test files probably carry the same prefixes and still need a look so the cleanup is consistent.